When a node names a dependent with "./" or "../", the connector resolves that path against the parent folder differently from how CQNode normalises its own paths. Resolved paths can then fail to match the nodes they point to. Dependent resolution should produce exactly the same normalised form that CQNode uses, so lookups line up.

Today `relativizeNodePath` returns absolute dependents unchanged. Otherwise it splits `baseFolder + dependent` on '/' and builds the path itself. It drops empty and "." segments, pops the last segment on "..", and silently ignores a ".." once nothing is left. It then rejoins everything with a leading "/". As a result, trailing slashes vanish, a path that climbs above the root is clamped rather than rejected, and an empty result becomes "". None of that is guaranteed to agree with CQNode's normalisation. Patching the loop to imitate it would only drift again later, so I am calling commons-io `FilenameUtils.normalize` instead, which is probably what CQNode relies on; I still need to confirm that. `normalize` emits the system separator, so I convert backslashes to '/' to keep results stable on Windows.

The edge cases change. A trailing slash is now probably preserved. `normalize` returns null when ".." escapes the root, and calling `Replace` on that null would throw, so I need to check how callers should handle that case. Tests should cover "./" and "../" resolution, absolute dependents passing through, trailing slashes, and paths that go above the root.